Two integration tests repeat the same long sequence almost line for line. One test covers a column and one covers a beam. Each creates the module for an element id, imports the analysis host's RC element back into it, sends the result to the BIM host, saves and reopens the document, and collects the standard rebars hosted by that id. The only differences are the id and the host element. Because of this duplication the tests are hard to read, and any change to the import-back path has to be made twice. The round trip should be expressed once so that both tests use it, with their assertions unchanged.

The column test and the beam test both end with the same round trip back through the RC design. Each calls `Created` with an id (11 for the column, 10 for the beam). It then digs the `IReinforcementDesign` out of the extension's API and calls `ImportFromRSA2RST` with that id and a host element. It asserts `GetOperationStatus` and `SendRobot2Revit` with no errors, and saves the active document. It then opens the saved `document` in a fresh `UIApplication` using the dedicated version and English_USA. Finally it filters `Rebar` elements whose host id equals the id and whose `REBAR_ELEM_HOOK_STYLE` is `RebarStyle.Standard`. That is about ten identical lines in each test, with only the id and the element passed to the import differing: the reopened `Saved` column in one, `Component.Data` in the other.

I want to pull this into a private helper on the test class that takes the id and the host element as an `object` and returns the list of standard rebars. The assertions that belong to the round trip itself (operation status, send succeeded, empty errors) move inside the helper, because they were identical in both places and are preconditions, not what either test is checking. The beam test's earlier `Errors` variable is still used for its `SendRevit2Robot` call, so it stays there. The helper declares its own errors list for the send back.

The awkward part is that both tests later use the local `Imported` document. They use it to resolve each bar's `RebarBarType` through `GetElement(Bar.GetTypeId())` and compare `BarDiameter * 0.3048` against the host diameters. If the helper returns only the bars, that local disappears. I could return a tuple of document and bars, or add an out parameter, but that clutters both call sites. Each `Rebar` already carries its `Document`, which is the reopened one it was collected from, so the callers can use `Bar.Document.GetElement` instead. This keeps the helper's signature down to what the tests actually consume.

An alternative the code hints at is keeping `Api` as a shared local, since both tests assign to an existing `Api` variable they used earlier. Folding it into the helper is cleaner: the importing module's API is a different instance from the one the test drove earlier. Any later uses of `Api` in the tests still refer to their own earlier assignment, and I'll need to check nothing afterwards relied on the reassignment. The same applies to `Importing` and `Imported`: after the call, nothing else in either test should refer to them.

Elsewhere the same cleanup is happening to another test's private `BeamElement` class. It is being replaced by the shared `TestElement`, which becomes internal and gets a settable `Elements` so a component can be wrapped directly. That is independent of this file, but it is part of the same tidying of duplicated test scaffolding.

Behaviour of the tests must not change. The column test still checks that the imported count equals the host's longitudinal bars, that none of the imported ids were among the generated ones, and that every diameter matches `Host[0]` to six places. The beam test still compares the ordered, rounded diameters and then saves and reopens the Robot model. One thing to confirm is that the hook-style filter and the host-id comparison inside the helper use the parameter id rather than a hard-coded literal, so that the column gets 11 and the beam gets 10.